The seven-argument OLMailboxFilter constructor ignores its bNoDate argument. Callers asking for "no date" get a cut-off of 0 and a null after-date instead of the -1 and empty string the default constructor uses. They should get the same "no date" values in both cases.

Right now the overload taking bAudio, bFax, bEmail, bIncoming, bGreetings, bRecName and bNoDate only copies the six retrieve flags into fields. It never touches m_lDateTimeCutOff or m_sAfterDate. Those fields keep their type defaults, 0 and null, and the summary comment even documents that. The default constructor sets the cut-off to -1 and the after-date to "". So two objects meant to mean "no date" behave differently. A null after-date could also trip up code that reads it as a string.

The fix is to honor bNoDate. When it is true, I set m_lDateTimeCutOff to -1 and m_sAfterDate to "", matching the default constructor, and I update the summary to say so. I could chain to the default constructor instead, but that would apply its values no matter what bNoDate is, so I keep the check explicit. When bNoDate is false, the fields still keep 0 and null, and I'm leaving that as it is. A test should build the filter with bNoDate true and check for -1 and "". It should also confirm the six flags still map to their properties.